The HDF5 reader returns wrong data in two cases. A fixed-length string whose first byte is a null comes back with its nulls still in it, when it should come back empty. Element counts for multi-dimensional datasets are too small. Empty strings and all rows of multi-dimensional datasets should come through correctly.

In the string-decoding path, after ASCII-decoding the byte buffer, the code looks for the first "\0" and truncates only when the index is greater than zero. A value whose padding begins at position 0, meaning an empty fixed-length string, therefore keeps its whole run of null characters and compares unequal to "". I'll change the check to >= 0 so a match at position 0 truncates to an empty string, while -1 (no terminator, or a null oVal) still leaves the value alone. I'll also search for the char '\0' rather than the string, which gives an ordinal lookup without culture effects.

CalculateCnt starts at 0 and adds the dimensions together. For a dataspace, the element count is the product of the dimensions, so a 3×4 dataset gives 7 instead of 12. I'll seed it with 1 and multiply. An empty dims array then yields 1, which is right for a scalar dataspace. A test should read fixed-length string datasets, including an empty entry, and compare them with ordinal string equality.